The mesh-holder's Clear method takes a parameter called a0. That name says nothing about what it does, and even its doc comment has to refer to it as "a0". Readers must study the loop to learn that it is the count of meshes to keep. The parameter should carry a descriptive name so the method reads clearly at a glance.

Clear(int a0) destroys every GameObject in AGob from index a0 onward. It then removes that same tail from both AGob and AMd with RemoveRange, starting at a0 and using Count minus a0. The first a0 entries survive, so the argument is really "how many to keep". I am renaming it to keep and updating the summary comment to match. The same a0/a1 cleanup is going through other classes in this namespace, such as updateForMeshRenderer's keep_buffer and Quaker's end_level and delay.

Only the name changes. Renaming keeps the signature binary-compatible for positional callers. Any caller passing it by name as a0 would break, so I still need to search the project for that. Behaviour does not change, including the edge cases where keep is 0 or equals Count. A test of Clear with a few meshes should still leave exactly the first keep in both lists.